The boss prefabs are not yet built into the game scene's pool, and the boss setup has a few loose ends to fix before it goes in. The arrival phase carries an attack cooldown and limb value even though the boss is not vulnerable and has no arms during its entrance, which is misleading. The arms' V spread is meant to leave room for a ship right below, and it should be widened slightly. The Bob summary should state plainly what the movement does. The pattern builder also reads awkwardly and should be tidied without changing the bullets it produces.

Right now the Phases table gives "Arrival" a cooldown of 4 and limbs of 1, the same as "Fight". Arrival is the scrolling entrance. It is not marked vulnerable and does not enable arms, so those two values describe attacks and limbs that do not exist yet. I want the row to list only what matters there: the name, threshold 1, weights of zero, fade -1 and scroll. Cooldown and limbs then fall back to the Row defaults, which are probably zero. I still need to check whatever reads the phase rows and make sure nothing divides by the cooldown, or fires on it, while the boss is scrolling in.

The builder called Spawner makes one "pattern", as its doc comment already calls it. That is a short-lived Drifter that holds a ChildSpawn. The name reads badly next to the ChildSpawn types it creates, so I'm renaming it Pattern. The three calls are all in one build method, in the same file as the definition. That makes the rename local, but I'll search the project to be sure nothing else calls it. The body first picks BurstChildSpawn or TimeChildSpawn on `timings != null`. Later it checks the same condition again and casts spawn back to BurstChildSpawn so it can set Timings. I'll set Timings inside the burst branch on a local BurstChildSpawn and drop the second check and the cast. The result is the same object with the same Timings list, and the condition is tested in one place.

The arms use the "Boss_V" pattern with 2 bullets, and its spread is 0.2. The comment above the patterns says the fan and the arms' V miss a ship right below them. I'm raising the V spread to 0.24 so the gap under the arm is a little wider and that claim holds with more margin. The fan keeps 0.12, and the ring keeps 8 bullets at timings 0, 0.5 and 1. The V stays untagged with 0.5 beats, so only its spread changes.

The Bob summary says "by 30 units a half, times cycles", which does not read clearly. I'll rewrite it to say the boss bobs down and up 30 units, taking `beats` each way, 32 times, and then hovers. Before I commit the wording I'll check the body of Bob to confirm the 32 and the 30.

The other half of the job is wiring. In GameScene, after GamePrefabs.Build fills pool.Prefabs, BossPrefabs.Add has to run on pool.Prefabs with the library. It has to come after the build, because Add looks up "Enemy_Bullet" and the planet arena blocks by name in that pool. TutoPrefabs.Add goes next to it in the same spot. Add also calls Warning and then Boss for planets 1 to 3. I'll make sure those lookups succeed for every planet, because a missing "Planet0N_Bloc_" name would probably fail at scene build time.

A test should check several things once the scene is built. The Arrival row should have no cooldown or limbs and stay non-vulnerable with scroll on. "Boss_Ring" should hold a BurstChildSpawn with timings 0, 0.5 and 1 and eight bullet children. "Boss_Fan" and "Boss_V" should each hold a TimeChildSpawn with BaseCooldown 100, with 4 and 2 children. The V's spread should be 0.24. Finally, each of the three planets should get a boss block after BossPrefabs.Add has run on the pool.